Our motion components still build their path and cam charts on the in-house AdvGraph charting library (AdvGraphControl and its Fill, GraphPane and PointPairList types). We want the path-drawing control in this file, and the other chart views, to run on the standard ZedGraph library instead. That way they depend on a maintained charting package rather than a private wrapper, while still drawing the same path curve with the same gradients.

This control shows a motion path. It holds a Timer, a GraphControlPath of type AdvGraphControl, a cached GraphPane and a PointPairList, and its curve setup adds a blue curve. It gives the curve's symbols a white fill, fills the chart area with a White to LightGoldenrodYellow gradient at 45 degrees, and fills the pane with a White to (220, 220, 255) gradient. All of this goes through the AdvGraph namespace: the using directive, the field type, the fully qualified AdvGraph.Fill constructors and the AdvGraph.AdvGraphControl instantiation in InitializeComponent. Since the API shapes are the same, switching this file means changing the namespace, the control type and those qualified names to ZedGraph. AddCurve, SymbolType and the Fill constructors keep their signatures here, so I leave the drawing logic and the colours alone.

The same switch has to happen in the other chart views, or the solution will reference two libraries. Where the APIs differ, those views need more than a rename. FindNearestPoint takes an out parameter for the curve rather than ref. RestoreScale needs the pane passed in. One view also needs a Label alias, because ZedGraph's Label clashes with the Windows Forms one, so I should probably check other forms for the same ambiguity. The designer code for each control should also be checked for leftover AdvGraph references. A test should confirm that the control builds, that the path curve shows with the expected fills, and that hover and click markers still land on the nearest point.